FIFO streaming drops a frame at the end of every read. When a frame's bytes end exactly at the end of the data received, that frame is neither plotted nor logged. The log then has a gap at each read boundary. Every frame should appear once, in order.

The frame parsing guards both paths with counter + 4 < data.Count: the header path after stepping past the header byte, and the headerless path at the frame start. That demands five bytes remaining when a frame needs only four, which GetRange(counter, 4) then takes. So a frame that ends exactly on the last byte is treated as a short tail and skipped. With reads that are a whole number of frames, the final frame of every read is lost. The row before it probably shows up twice in the log, which makes the timeline step unevenly.

The fix is to use <= in both guards, meaning the four bytes lie wholly inside the list. The comments change with it. Any tail genuinely shorter than four bytes is still stepped over. A test should stream with logging on across at least two reads. It should then check that consecutive logged rows advance by one frame period each, including across the read boundary.